Saving and loading game data can hang when the caller blocks on the save I/O from a thread that has a single-threaded synchronization context, such as Unity's main thread or a headless runner. Each internal step tries to resume on that blocked thread and never does. Reads, writes and waits for pending writes should finish no matter which context calls them, without changing what gets written.

Every await in SaveDataIO captures the current SynchronizationContext. These include the File.ReadAllTextAsync read, the await on WriteAllTextSafely after the backup copy, the await on the in-flight write inside the try/finally, the Task.WhenAll over the pendingWrites snapshot, and the File.WriteAllTextAsync to the .tmp file before File.Move. If a caller waits synchronously on one of these tasks from a context that runs posted work on the blocked thread, the continuation is queued there and never runs, so the task never completes. None of the code after these awaits needs the caller's thread. File.Move, the finally cleanup and returning the read text are plain .NET work, so appending ConfigureAwait(false) to each await is the smallest fix. Wrapping calls in Task.Run or switching to synchronous file APIs would also avoid the hang, but both alter more of the code.

One consequence is that the finally block now probably runs on a pool thread. I want to confirm that its access to the shared cache and pending-write state is locked, as the pendingWrites snapshot appears to be. Callers still resume on their own context. A test should install a single-threaded context, start a write, block on the wait for pending writes with a timeout, and check that it returns, that the file holds the text and that no .tmp file is left.